The parameter write-access values (Read, Setting, Load) and a few other model enum names no longer match the vocabulary the rest of the model uses. Rename them consistently across the runtime so the code reads the same as the model, without changing how any control or parameter write behaves.

Today AutoController decides by checking whether Model.On.Write equals ParameterWrite.Load. If it does, it blocks with ControlGuards.LoadControlBlock and adds CommandConditions.LoadControl to manual commands. Otherwise it falls back to ControlGuards.ParameterBlock. The logic is right; only the names are out of step. I rename the members so Load becomes Remote, Read becomes None and Setting becomes Any, and keep every branch as it is. I don't add aliases or a mapping layer, because two names for one value would keep the confusion alive. With this rename the MivoNia.Core.Snapshot import here is probably no longer needed, and a leftover unused import is noise.

Every comparison has to move in the same step. That includes the ParameterController input-lock lease, its condition list and its block-reason switch, where the default branch still covers Remote. The simulator's renames (SupplyKind.DC, MeterKind.AC, DcSourceProfile.Nominal, RegisterType.U16) go in alongside. If these enums are stored by name in JSON configuration, existing files need a look. Tests should pin that a Remote write still gets the load-control conditions and guard, and that Any still gets only the parameter block.